GeoJSON imports can contain polygons with holes, such as a yard with a cut-out, and nothing checks how they are handled. A polygon with a hole should load using its outer boundary only. Exporting it again should give GeoJSON that reloads with the same feature ids.

Loading goes through NetTopologySuiteExtensions.Deserialize and then ToDynamicFeatureCollection, which exposes each feature's Geometry.Positions as one flat sequence. A polygon with an interior ring therefore has to be reduced to one ring. The intended behaviour, and probably what the conversion already does, is to keep the exterior ring. I do not plan to change the conversion. I want a test that fixes this behaviour so a later refactor cannot quietly flatten the hole into the positions or pick the wrong ring.

In the fixture, the outer square closes in 5 positions and the hole is a closed triangle of 4. Asserting a length of 5 then tells me which ring was kept. For the round trip I compare only the collection Keys after ToGeoJsonString and a second deserialize. The full geometry cannot match the input, because the hole is dropped by design. The id "9" is the stable thing to check. The export runs through the existing Await helper with CancellationToken.None.